The test code and the demo program each reach into a character's object hierarchy by hand. They look up "GUI/Selection" to see whether the selection marker is shown, and "GUI/Health Bar" to get the bar's LineRenderer. The tests also repeat the idiom "note Time.time plus N seconds, then run frames while time is below that". The same paths and the same idiom are written out in several places, so a renamed child or a change to how waits work has to be fixed in every copy. Those checks and timed waits should live once, in the shared scene helpers, where both the tests and the demo can use them.

Right now the tests class has a private static MarkerShown that does the transform.Find on "GUI/Selection" and reads renderer.enabled. The demo program's Selection() repeats that lookup inline. The health bar cast to LineRenderer from "GUI/Health Bar" is written out in HealthIsClampedTo100AndTheBarFollowsIt and again in the program's GetHit loop. Scene.Drag holds the mouse by computing heldUntil = Time.time + 0.2f and calling FramesWhile, and the walking test does the same thing with 1.2f. None of this is wrong. The duplication is the problem: the hierarchy paths are a detail of how the character prefab is built, and they are scattered across files.

I'll put MarkerShown and a HealthBar accessor on the static Scene class, next to the other helpers such as Pixels. I'll also add FramesFor(seconds) there, which wraps the deadline-and-FramesWhile pattern. Drag then calls FramesFor(0.2f), and the walking test calls FramesFor(1.2f). I'm keeping FramesFor as a thin wrapper over FramesWhile rather than a new loop. That way it inherits the existing cap of at most a minute's worth of frames, and it behaves exactly as the inline versions did. The helpers keep the same Find paths, the same cast, and the same renderer.enabled check, so nothing the tests observe changes.

After that, the tests class drops its private MarkerShown and calls Scene.MarkerShown instead. The program's Selection() and GetHit output switch to the Scene helpers as well. The bare Find calls on those paths in the other code that uses Scene probably need a look too. There is no new behaviour to test. The existing selection, walking and health-bar tests, plus the program's printed output, should pass and read exactly as before. That is what confirms the refactor kept the same semantics.